The loading class behind the loadings entry form has been reworked. Several of its per-zone properties (vapor and liquid densities and rates, viscosities, surface tension and tower diameter) now need to know which design context, packing or tray, a value belongs to. The form's edit handler still stores typed values using only the zone index, so it no longer matches the class and the form cannot build. Values typed into these boxes need to reach the class under the right context again, and the existing input rules must keep working as before.

The edit handler is a Select Case on a field code. Each branch checks isChange, parses the text box with Val, writes the result into mLoading indexed by intLoadIndex, and then clears isChange. Vapor density, vapor mass and volume rate, vapor viscosity, liquid mass rate, density, volume rate and viscosity, surface tension, and the packing diameter box all write through single-argument indexed properties such as mLoading.VapDens(intLoadIndex). The reworked class expects a second argument naming the design context, so none of these calls resolve any more.

The sibling partial files of LoadingsMain are moving to the same reworked API. The get_/set_ accessor calls for ZoneName, Description, TrayBedNo, TraySpacingM and LoadByNumber become property syntax. SystemFactor is now read as SystemFactor(0), and TrayStd.PnlA becomes TrayStd.FirstPanel. This handler is the part of that move that deals with per-zone process data, and it is where the context argument matters.

I could add single-argument overloads to the class that fill in a default context. That would keep this file as it is, but it would hide which side of the design each box feeds, and that is exactly what the rework is meant to make explicit. So I pass the context at every call site. The flows, densities and the packing diameter go in as "PACK". Vapor viscosity, liquid viscosity and surface tension go in as "TRAY". That split probably mirrors how the class keys those physical properties, but I still need to check it against the property definitions, because a wrong key would store the value where the rest of the form never reads it. VapStdRate stays single-index, since its signature is not part of this rework.

Ordering is the main edge case. The mass-rate and volume-rate branches set the unit code (intVapMassRateUnitcode, intVapVolRateUnitcode, intLiqMassRateUnitcode, intLiqVolRateUnitcode) before the value. The setter probably converts using that code, so I keep the order. Liquid density still sets intLiqDensUnitcode after the value, and I leave that as it is. The zero guards on vapor and liquid mass rate stay, so an empty or zero box does not overwrite a stored rate and isChange stays set in that case. The vapor volume rate branch keeps its split between VapStdRate and VapVolRate.

Beyond this handler, every other reader and writer of these properties in the project has to move to the two-argument form too. That includes the display refresh code and the routines that build TrayStd and TrayHP loads. They need to use the matching context, or the values will land under one key and be read from another. The compiler will flag the ones that still use a single argument.

A test should enter a value in each affected box for a given zone and read it back from mLoading under the context used here. That pins down that vapor density, the rates and the packing diameter land under "PACK", and the viscosities and surface tension under "TRAY". It should also check that a zero mass rate leaves the stored value alone, and that the unit code set alongside each rate is the current unit from mUConv.